The map control leaks GDI+ objects while it renders and hit-tests. Every paint creates a new brush for the map background, and every mouse hit-test creates a new pen for each line it checks. Lines, nodes and tags do the same with pens, brushes, fonts and cloned paths. None of these are released. On a busy map with frequent repaints and mouse movement, the GDI handle count keeps climbing, and the app can eventually fail to draw or crash. Drawing and selection should release what they allocate and behave exactly as before.

In the control's paint handler, the map background is filled with a SolidBrush that is built inline and then dropped. The selection hit-test is worse. The LastOrDefault predicate over Lines builds a new Pen for every visible line that has a ScalePath, only so it can call IsOutlineVisible, and that pen is never disposed. Hit-testing probably runs on mouse events, so this allocates pens at a high rate. The garbage collector's finalizers reclaim them eventually, but GDI handles can run out before that happens.

For the background I'll hold the brush in a using declaration, since it lives only for the paint call. For the hit-test I'll turn the predicate into a block lambda. It returns false early when the line is neither visible nor in editor mode, or when ScalePath is null. That keeps the old short-circuit, so no pen is built for lines that are skipped. Otherwise it creates the pen under using and returns the IsOutlineVisible result. The pen width formula stays the same: (Line.PathWidth + l.BorderWidth * 2) * Scaling + 4. Caching one pen isn't a good fit, because its width depends on each line's BorderWidth and on the current Scaling.

The same pattern shows up in the other drawing classes. Line.Refresh needs to dispose the previous ScalePath before assigning a new one, along with its pens, its flattened clone and its arrow brush. Node and Tag need using on their brushes, fonts and StringFormat. Where a stock brush like Brushes.Black works, I'll use it instead of allocating. A test should check that hit-testing still selects the same line and that the handle count stays flat over repeated paints and mouse moves.